A control dropped onto the Studio designer surface should begin with the same settings the running program gives it. That holds for a gauge, a numeric text field and a text area alike. Today it does not. Such a control arrives with no value text on a gauge, a gauge track of zero thickness, no up/down buttons and a step of zero on a numeric field, and no wrapping in a text area. The user then has to fix each one by hand. These designer defaults should match the runtime's sensible starting values, so a freshly placed control looks and behaves as expected.

DesignerControlViewModel holds every designable property as an [ObservableProperty] field. Many of these take the type's default unless an initialiser is given. That already happens for some fields, such as _hoverHighlight = true, _imageAlignment = "Centre" and _videoVolume = 1. Several others fall back to false or 0 even though a real control would never start that way. _gaugeShowValue is false and _gaugeThickness is 0, so a new gauge has no track. _hasUpDownButtons is false, and _increment is 0, which makes a numeric field's step do nothing. _wrapText is false. The desktop stdlib is now gaining native TextArea, NumericTextField and friends, and metadata that exposes WrapText and the rest. So the designer's starting state needs to agree with what those controls begin with at runtime.

The simplest fix is field initialisers, in the same style as the existing non-default fields. That keeps the defaults beside the declarations. The alternative is to set them in a factory or constructor per control kind, which spreads them out. I choose initialisers and keep the values to the obvious ones: true, 12 and 1. One thing needs a look. If the layout writer leaves out properties that equal some assumed default, it has to use these same defaults. Otherwise a wrapping text area saved without WrapText could reload as non-wrapping. Loading an older layout that never recorded these properties also changes behaviour, and I should check that it is acceptable.

A test should build a fresh DesignerControlViewModel and assert GaugeShowValue, GaugeThickness == 12, HasUpDownButtons, Increment == 1 and WrapText. It should also round-trip a control with these explicitly turned off, so that false and 0 survive saving and loading.